The enemy-direction arrow code uses misleading local names. In the view, the normalized hero-to-zombie direction is called `zpos`, as if it were a position. The raycast origin is called `cameraPos1`, but it is really the hero's position raised to camera height. In the menu, `maxZombieAngle` actually holds the angle of the nearest qualifying zombie, not the largest angle. Please rename these so the names say what the values are, with no change in behaviour.

In the view's update, `zpos` is the unit vector from the hero to the zombie, flattened to hero height. It feeds the raycast direction, the dot product and the `Cross` side test, so calling it a position invites misuse. I'm renaming it `zombieDir`. `cameraPos1` is the hero position with y set to the main camera's height, and it is only used as the ray origin. The name `rayStart` says that better than a numbered camera position. The comments already describe these roles, so the names now agree with them.

In the menu class, the field is reset to 0 each frame before the loop. It keeps the angle `a` of the zombie with the smallest `d` among those whose absolute angle exceeds `turnMinAngle`. "max" is wrong there, so the field becomes `nearestZombieAngle`. It has to change everywhere it is used: the reset, the assignment in the loop, the threshold check that shows or hides the turn button, and the `tweener.to` yaw offset. It is a private field, so there are probably no outside references, but a project-wide search is worth it. This is a pure rename. A test or manual check only needs to confirm the same arrow angles, the same occlusion hiding and the same turn button and turn behaviour as before.